The rebirth cost calculation in ReBornModel casts the coin count to float before multiplying, even though the other operands already make the expression float. The explicit cast is noise and may trigger redundant-cast warnings. It should be cleaned up without changing the computed diamond cost.

Both places that compute `perfectrmb` multiply a coin count (`mCoinCount` in one spot, `mPerfectCoinCount` in the other) by `(1 - percent)` and `reborncon.filter[0]`, and cast the count to float first. Because `percent` and `reborncon.percent` are probably floats, `1 - percent` is already a float. The int-times-float multiplication promotes the count to float on its own, so the cast changes nothing. The result still goes through `Mathf.CeilToInt` into `mPerfectRebornRmb` exactly as before. I drop the cast rather than add more casts, since the promotion is implicit and well defined.

The one risk is the operand types. If `percent` or `reborncon.percent` were an integer type, `1 - percent` would be integer arithmetic. Then removing the cast would make the first product an integer multiplication, which does not truncate but could overflow where the float version would not. I need to confirm those field types before relying on this. A test should check that `mPerfectRebornRmb` is unchanged for a fractional percent and a non-integer filter value.